When I tap the infinite-mode or PvP ranking button on the title screen, the score request completes but no ranking popup ever appears. The leaderboard should open once the scores arrive, so players can see their rank in both modes.

In TitleUI, the infinite and PvP ranking handlers call GameCenterController.Instance.GetInfiniteScores and GetPvpScores. Each call passes the popup's PopRanking component, its m_rankList, and two callbacks. The first callback, which is probably the success path, is empty. Nothing in the code here activates m_popupInfiniteRank or m_popupPvpRank, so the popup never becomes visible. Whether some other code shows it still needs a look.

I'll call SetActive(true) on the matching popup inside that first callback. That way the popup opens only after the list is filled. Opening it before the request would flash an empty list, and would leave an open popup behind when the request fails. I'm leaving the second callback, likely the failure path, as it is. A test should check that each popup stays inactive until its success callback runs and is active afterwards. It should also check that the failure path never activates it.